When the cost-unit group tree (treeList_Kostentraegergruppe) is rebuilt, the code that restores focus to the previously focused node keeps an unused integer result from SetFocusedNode. This is dead clutter that triggers warnings and misleads readers. Those calls should just restore focus, with behaviour unchanged.

In two places the code calls treeList_Kostentraegergruppe.SetFocusedNode(nodeFocused) and stores the return value in a local named _o. One is after node states are reloaded, guarded by nodeFocused != null. The other puts focus back after a click-driven rebuild replaced the group tree's nodes. Neither spot reads _o, and the name is unclear. It looks as if the result matters when it does not, and it probably produces unused-variable warnings. I am only dropping the assignment and keeping each call as a plain statement, so focus handling stays exactly as it is.

One asymmetry remains: the second call runs without the null check the first has. I am not changing that here. Whether SetFocusedNode tolerates null still needs a look, but it is outside this cleanup. Since behaviour is identical, a test only needs to confirm that focus lands on the same node after both rebuild paths. Other files in the change probably get the same treatment.